In the engine and torque summary code, two local variables have cryptic two-letter names. One is the per-engine specific impulse used when summing fuel flow; the other is the gimbals' share of total torque used to scale actuator lag. Readers cannot tell what they hold without tracing them. Rename them so the intent is obvious, with no change to behaviour.

In the engine loop, `se` holds the specific impulse. It takes `me.realIsp` when that is above 1 and otherwise falls back to `me.atmosphereCurve.Evaluate(0)`. Fuel flow gains `t / se` only when that value is above 1. In the torque summary, `ne` is the magnitude of `gim.Max()` divided by `torque.magnitude`, or 0 when the total magnitude is 0. That ratio scales the weighted mean `delay / weight` into `actuatorLag`. Nothing in either name says this, and the comments next to them carry all the meaning. I'll rename them to `engineIsp` and `gimShare`. A longer name like `gimbalTorqueFraction` would also work, but the surrounding code is terse, and the comment already says "the gimbals' share", so `gimShare` matches its wording.

Both variables are locals used only on the lines that follow, so nothing else needs updating. The expressions, the guards (`> 1`, `> 0`, `weight > 0`) and the zero fallbacks all stay the same, so fuel flow and `actuatorLag` give identical results. No new test is needed. Any existing check on fuel flow or actuator lag should still pass unchanged, including the cases of an engine with no usable Isp and of zero total torque.